The Azure table-storage authentication log reader no longer builds against the current shared authentication log enums. It still refers to the old member names for event types and subtypes, which the enums no longer provide. This means the login-failure lookups, the max-attempts lock lookup, the "latest account event" lookup, the filtered search and the failed-login check all fail to compile. I want this reader to use the current member names and keep the same behaviour, so the authentication log still works against existing Azure tables.

This reader builds Azure table queries from two enums. AuthenticationLogEventType is baked into the partition key as "u{idUser}t{type}", and AuthenticationLogEventSubType is filtered on the IdAuthLogEventSubType column. Right now it uses LOGIN, ACCOUNT and `_` for the type, and INVALID_USER_OR_PASSWORD, LOCK_MAX_LOGIN_ATTEMPTS and `_` for the subtype. The enum members it should be using are OnFailedLogin, OnLockAccount and None for the type, and InvalidPassword, MaxLoginAttempts and None for the subtype. The old names no longer resolve. This is part of a broader alignment: the local SQL logger moves from Unknown to None for the subtype, and EDataType members move from names like INT and NVARCHAR to Int and NVarChar.

The fix is to map each old name to its counterpart. LOGIN becomes OnFailedLogin and ACCOUNT becomes OnLockAccount in the partition keys. INVALID_USER_OR_PASSWORD becomes InvalidPassword and LOCK_MAX_LOGIN_ATTEMPTS becomes MaxLoginAttempts in the subtype filters. The "no filter" sentinel `_` becomes None in the search method, which only adds the IdAuthLogEventType and IdAuthLogEventSubType conditions when the parameter differs from that sentinel. I could try to keep old aliases on the enum instead, but the enum is shared and the other loggers are already moving to the new names. Adding duplicates would only make the sentinels ambiguous, so I'll take the direct renames.

The part I have to be careful about is the numeric values. Both the partition key and the subtype column store the integer cast, so rows that already exist are only found if OnFailedLogin, OnLockAccount, InvalidPassword and MaxLoginAttempts have the same values that LOGIN, ACCOUNT, INVALID_USER_OR_PASSWORD and LOCK_MAX_LOGIN_ATTEMPTS had. I still need to check the enum definitions for that. If the values shifted, this rename would silently return nothing for historical data instead of failing to compile. The same goes for None versus `_`: the search treats the sentinel as "any", so it must not collide with a real event value.

The names also shift in meaning a little. INVALID_USER_OR_PASSWORD covered both cases, while InvalidPassword sounds narrower. The method that returns the newest account event uses OnLockAccount for what used to be "any ACCOUNT event", even though its comment still says "account event of any kind". I'm keeping the queries' behaviour identical and not splitting them further. If the comments now read wrong, I should update them rather than change the logic.

The failed-login predicate relies on && binding tighter than ||. It is true for a failed login with an invalid password, or for any lock-account event, whatever the subtype. I'll keep that shape exactly and only swap the names. The comment above it documents the precedence, so I won't add parentheses that could be misread as a behaviour change.

For tests, the new table-storage emulator makes round trips possible. I want tests that write a failed-login entry with subtype InvalidPassword for a user and read it back as the newest one. I also want a lock entry with MaxLoginAttempts that GetLockMaxLoginAttemptsEventByUser returns, plus a check that a lock entry with another subtype does not match there but is still returned by the latest-account-event lookup. The search should add no type or subtype filter when both are None. The predicate should accept lock events of any subtype, but only accept failed logins when the subtype is InvalidPassword.